The database service has two near-identical GetDataTable methods, one taking a transaction and one taking SQL parameters, so a parameterized select cannot run inside a transaction. Merge them into one so that either or both can be supplied, and keep the notice lookup by MyJid and PortalJid working.

Right now the notice query builds a select with two positional placeholders and calls the GetDataTable overload that takes a SQLiteParameter array. That overload is a near copy of the transaction overload: it opens its own connection, returns quietly if ConnectDB gives nothing, adds the parameters to the adapter's select command, fills the table and closes the connection. I plan to fold it into the transaction overload by adding a trailing params SQLiteParameter array, with AddRange just before Fill, and then delete the copy. I prefer this to adding a third overload, which would duplicate the connection handling again.

Once the array overload is gone, this call no longer compiles, because its fourth argument would bind to the transaction slot. I need to pass null as the transaction and then the two parameters. The agents DAO needs the same fix, and the internal callers can drop their (SQLiteTransaction)null cast because that overload no longer competes. When a caller gives no parameters, params passes an empty array. An explicit null would probably reach AddRange and fail, so callers should avoid that. A test should check that notices come back only for the given MyJid and PortalJid, only where IsDelete is 'n', and newest CreateTime first.